The Home tab of the ribbon leaves commands that need a selection active even when nothing is selected. These include cut, copy, delete, the ordering and alignment commands, rotate, flip and lock. Clicking them does nothing or is confusing. They should be disabled until something is selected. The horizontal and vertical distribute commands should only be enabled when at least three objects are selected.

Today 선택상태반영(int 선택개수) has an empty body. The selection count reaches the ribbon but nothing uses it, so every Home tab button stays enabled. The buttons appear to carry their command name in Tag as a string. That gives me a stable key to filter on. I won't need a named field for each button in XAML or a change to each handler. I plan to keep a static HashSet of the command tags that depend on a selection. Then I walk the logical tree under RibbonHome and collect the Buttons whose Tag is in that set. When I find a match I stop descending into it, so a matched button's content is never searched.

For each collected button the rule is this: "가로간격" and "세로간격" need at least three selected objects, and every other command needs at least one. Buttons outside the set, such as paste or undo, are left alone. I'm using LogicalTreeHelper and not the visual tree, so this works before the template is applied. That assumes RibbonHome's buttons are logical descendants, which I should confirm. A test should check the enabled state at counts 0, 1, 2 and 3, with distribute turning on only at 3.